The object dump in the Player loop looks up a GameObject's MeshRenderer twice in a single expression just to print " mesh off". I'd like it fetched once per object so the loop is easier to read and does less redundant component lookup, with the printed output unchanged.

Right now, for every active object in Engine.objects that has a GUITexture, the code builds a line with the object's name, its texture name, and " mesh off" when a MeshRenderer exists but is disabled. That last check calls g.GetComponent<MeshRenderer>() once for the null test and again for the enabled test. This is a repeated lookup of the same component and makes the condition harder to read.

I'll fetch the MeshRenderer into a local m once per object, next to the GUITexture lookup, and write the condition as m != null && !m.enabled. Putting it beside t keeps the lookups together. Short-circuiting still protects against a missing renderer, so objects without one still print nothing extra. The GUIText line calls GetComponent twice in the same way and could get the same treatment, but I'm leaving it alone to keep this change narrow. A test should confirm that the output for enabled, disabled, and absent renderers is the same as before.